Some helpers in the updater library build a value into a temporary local variable and then return it straight away. It is a small bit of noise that style analyzers flag. I'd like those helpers to return the value directly so the code reads more plainly, with no change in behaviour.

The method that builds the release download address joins Config.DownloadBaseUrl, Config.Branch, "/releases/", Config.ProductName, "_v", the version and ".zip". It stores the result in a local called url and returns it on the next line. The helper that pulls a variable out of JSON does the same kind of thing. It matches a quoted key pattern with Regex.Match and stores Groups[1].Value in result before returning it. Neither local is used anywhere else, so returning the expression directly changes nothing. The early null return, the concatenation order and the regex pattern all stay exactly as they are.

The same tidy-up probably makes sense for Logger.Log calls elsewhere that use interpolated strings with no placeholders. Existing tests that check the built URL and the extracted JSON value should still pass unchanged. Only the shape of the code changes, not what it does.